The device handler class is hard to follow because its callbacks and helpers use throwaway names. Parameters are called `b`, and the locals in `enableDisableUI` are `tx`, `fb` and `v`. `fb` reads like "feedback" but actually holds the "Disabled" clear-choices text, while `v` is the real feedback value. I want descriptive names throughout, in line with the `state`-style naming used by the sibling device classes. Behaviour must not change: the same property values, the same batching and the same console output. Anyone reading or extending the UI enable/disable path should be able to tell what each value is.

The class forwards several callbacks with opaque parameter names. `licensedDevice(bool b)` publishes `b && _device.isAvailable` into the `kPropIsAvailable` property once that property exists. `uiEnableChanged(bool b)` just calls `enableDisableUI(b)`. `uiSelectorDidChange(string b)` extends the PIN timer and invokes `onSelectorChanged` with the string. Naming a string `b` is actively confusing, since everywhere else `b` is a bool.

The worst case is inside `enableDisableUI`. Three locals are computed from `state`. `tx` is the full page from `uiEnabled()` or the empty page from `uiDisabled()`. `fb` is either empty or "Disabled". `v` is `_uiTriState.getFB()` or `CPLLCSDKExtensionUIPinCode.disabledP`. `fb` then goes into `kPropClearChoices` and `v` goes into both `kPropOpenCloseStop` and `kPropStringFB`. So the variable that looks like feedback is not the feedback, and the one that is feedback is called `v`. I'll rename them to `ui`, `disabledText` and `feedback`, which match the comment above them describing the page, the "Disabled" text and the PIN/tri-state value.

For the bool parameters I'm choosing `state`. The `enableDisableUI` method already takes `state`. The sibling classes are moving their enable/disable and licence callbacks to `state` as well, and one uses `raiseEvents` where the flag means something different. Keeping the same word for "on/off input" across the SDK makes the forwarding chains easy to trace. The selector handler gets `value`, because it carries the chosen item, not a state. I'm not renaming `bv` in `licensedDevice`. It's local and short-lived, and touching it isn't needed for clarity here.

Only identifiers change; literal text stays as it is. The interpolated console messages keep their labels. In particular, `uiEnableChanged` still prints the literal "b" before the value. I'll leave that label alone so anyone grepping existing logs still matches. The same goes for "licensedDevice" and "enableDisableUI Changed UI state:". All the renamed names are private parameters or locals. Callers subscribe these methods as delegates, so parameter names don't affect them. Nothing outside this file should need to change for this class. I should still grep for any named-argument calls to these methods, just in case.

Edge cases are just about not altering logic while renaming. The early return in `licensedDevice` when `kPropIsAvailable` isn't in `_owner.Properties` must stay right after the console message. The four property writes must remain inside the single `StartBatchedUpdate` block. `_uiPin?.timerExtend()` must still run before `onSelectorChanged` fires. Both `kPropOpenCloseStop` and `kPropStringFB` must keep receiving the same feedback value. I need to double-check I don't accidentally swap `disabledText` and `feedback` between the clear-choices and feedback properties, since that swap is exactly what the old names invited.

A test should pin the behaviour, not the names. Call `enableDisableUI(true)` and check the properties. `kPropUIEnabled` should get the enabled page, `kPropClearChoices` should be empty, and both feedback properties should equal the tri-state's `getFB()`. With `false`, `kPropClearChoices` should be "Disabled" and both feedback properties should equal `disabledP`. For `licensedDevice`, check that it's a no-op before the property exists, and that afterwards the value is the AND of the argument and `isAvailable`. For the selector, check the value is forwarded unchanged to `onSelectorChanged`. Console output for each path should stay byte-for-byte the same.